The hand-maintained protobuf serializer classes for our network containers are full of redundant casts. There are object casts before GetType and before reference or null comparisons, int casts on integer literals passed to WriteInt32, and string or enum casts on values that already have that type. They make the long one-line Write and Read methods hard to read and they trigger redundant-cast warnings. I want that noise removed across the serializer partials. The bytes written, what Read produces, and the exact-type checks on Write must stay exactly the same, because clients and server depend on this wire format.

Every Write method in this serializer starts with an exact-type guard. It compares ((object)obj).GetType() against typeof the container and calls ThrowUnexpectedSubtype with the runtime type when they differ. The OpResult and EventType switches write each case with WriteInt32((int)0), (int)1 and so on. In the EventListContainer reader, the merged list goes back onto the object behind a (object)obj.EventItemContainers != (object)current check. The other partials follow the same pattern. There are string casts on strings that are already strings, an enum cast on default(OperationResult), (int) on an int TypeId, and (object)existing == null checks in the map array merges. None of these casts changes what gets called. They are just clutter.

Before I drop each cast I want to be sure it has no effect. GetType is non-virtual on object, so calling it on the typed reference gives the same method. That only stops being true if a container declares its own GetType with new. I need to confirm none of the containers do that, and I expect none do. The integer literals already have type int, so WriteInt32 resolves to the same overload and writes the same varint. The wire numbers 0 to 3 stay tied to the enum members exactly as they are now, and the ThrowEnumException default branch stays as it is.

The reference comparisons need the most care. Casting both sides to object forces reference equality even when the static type overloads == or !=. For List<EventItemContainer> and for arrays of MapContainer or MapGeneralInfoContainer, no such overload exists, so the plain operator is still a reference comparison. The same goes for instance == null on ChampionTypeContainer and the other containers, unless one of them defines equality operators. I should check that for each class whose comparison I touch. If one does define them, I keep the cast there, since changing the semantics is not the point of this work.

I am deliberately not restructuring the methods. I won't split the one-line Write bodies, change which fields are skipped when they hold their default value, or reorder the calls to NoteObject. The comments elsewhere describe some behaviours that callers may depend on, and this cleanup has to leave them alone. These include DebugMessage using different field numbers in different types, a zero TypeId not being written, and a non-adjacent run of a repeated field appending to the merged array. So I only touch the casts and leave every condition, field header and wire type as it is.

The same cleanup has to be applied consistently across all the serializer partials. That covers the environment and events containers, the champion type container, the raid containers RobberryContainer and SpentEnergyContainer, the map list containers and OpponentQueryContainer. Leaving half of them in the old style would defeat the readability goal. It is a mechanical pass, but the compiler does not catch a cast that turns out to matter for overload resolution, because the code would still build.

A test should pin down that nothing observable changed. Serializing a representative instance of each container should give identical bytes before and after. That includes OpResult set to each of Nop, Ok, Error and Warning, and EventType set to Raid. Round-tripping should give back the same values, including lists of EventItemContainer and the merge of existing map arrays with new entries. A test should also check that passing a subclass to Write still throws from ThrowUnexpectedSubtype and reports the subclass's type.